Several local variable names in the aiming and weapon code hide what they hold. A variable called magnitude actually stores a squared length, and others are vague single letters or "Val" names. Rename them so the code reads correctly, without changing any behaviour.

In the method of DynamicGraphicsComponent that turns RotatableGraphics, the input is packed into a Vector2 and its sqrMagnitude is stored in a local named magnitude. That local is then compared against 0.01f. The comment says directions shorter than 0.1 keep the current rotation, which only makes sense because the value is squared. A reader who trusts the name could "fix" the threshold to 0.1f and break it. So I rename it sqrMagnitude, and rename viewVal to rotation, since it is just the rotation passed by ref to Quaternion2DLookRotation and written back. I keep the threshold, the strict comparison and the ref round-trip exactly as they are. I am not switching to magnitude, because that would add a square root for no gain.

The Shotgun code has the same problem with angle, a and b, so those get descriptive names too. Both edits are pure renames. A test, if any is added, should pin the existing behaviour. Input shorter than 0.1 should leave the rotation untouched, and longer input should rotate toward the direction.